When a value-taking option such as -i comes last, right before the input and output file names, the filter sample's -ft1 and -ft2 modes quietly use the input file name as the option's value. The run then goes ahead with bad arguments. Such a command line should be refused with "Invalid command line option!" and the usage text, and the input file must stay unchanged.

Both parsers set m_inFile and m_outFile from the last two arguments. They then walk the options from index 1 while i <= args.Length - 3 and ret is still true. The loop counter lives only inside the for statement. Options that take a value probably advance i to read the next argument. If such an option sits at args.Length - 3, the value it reads is args[args.Length - 2], the input path. Nothing notices, so ret stays true. With "-ft1 -i in.txt out.txt", in.txt ends up as both the option value and the input file.

A clean parse always ends with i equal to args.Length - 2. An overrun leaves it larger. So I will declare i outside the loop and, once the loop ends, refuse when i > args.Length - 2. I'll print the same message and usage text the unknown-option path uses: printFT2Usage in the first parser and printUsage in the second. This one check covers every option that takes a value, so no per-option bounds checks are needed. The extract parser in the other file has the same shape and needs the same guard. Tests should run -ft1 and -ft2 with a trailing -i and check two things: the message appears, and in.txt still holds its original text.